Starting automation from the desktop shell reads the cruise-altitude box and the cancellation source from inside the background work rather than from the window. Reading a WPF control off the UI thread can fail. Automation should start reliably, use the entered altitude, and still stop cleanly.

Right now the click handler hands `Task.Run` a lambda that calls `ParsePlannedCruiseAltitudeFt(CruiseAltitudeTextBox.Text)` and reads `_automationCancellation.Token` on a thread-pool thread. A WPF control's properties belong to the dispatcher thread, so reading `Text` there can throw a cross-thread access exception before `RunAsync` even begins. The field read is also fragile. If a stop or restart replaces or disposes `_automationCancellation` before the delegate runs, the lambda picks up whatever the field holds at that moment. I could marshal the read back with `Dispatcher.Invoke` inside the lambda, but that is roundabout. Reading both values on the UI thread before the await is simpler, so I capture `plannedCruiseAltitudeFt` and `cancellationToken` into locals first. The altitude is parsed before the buttons toggle, so if parsing throws, the button state stays as it was.

I also pass the token to `Task.Run` itself, so a cancel that lands before the work is scheduled ends the run with `OperationCanceledException`. The existing catch already handles that exception. A short comment notes why the run stays off the UI thread. A test should check that the entered altitude reaches `RunAsync`, and that stopping right after starting leads to the cancellation path rather than an unhandled error.